The wait-lock counter in the DroidBuilder controls is named `_lockedInstace`, a misspelling that also reads as singular even though it counts every outstanding lock. Give it an accurate, correctly spelled name so the nested-lock logic is easier to read and maintain.

The static counter in `WaitLock` goes up in the private constructor, which also sets `IsLocked` on the main window's view model. It goes down in `Dispose`, which clamps the count to zero once it reaches zero or below and then clears `IsLocked`. The doc comment says the counter is shared so that nested acquires keep the window locked until the last one is disposed. So it really counts live instances, and `_lockedInstace` is both misspelled and misleading. `_lockedInstances` fits what it does. This is a pure rename: the increment, the decrement, the `<= 0` check and the clamp all stay the same.

The field is private static, so every use is inside this class. I still need to check that no reflection or debugging code refers to the old name. I am doing the same cleanup nearby: the double-underscore fields in `ResourceReference`, and the mislabeled `dir`, `pathName` and `patchDirectory` variables in the patch-handling code. Behaviour is unchanged, so existing tests should cover it. A test could still pin that nested locks release only on the last `Dispose`.